In ReciveASBDataFromPrinter, the incoming send buffer is copied into a redundant local variable, byte_send, before it goes to the printer. This extra alias adds noise to a method that already juggles several buffers. It should be removed so the method passes the caller's buffer directly, with no change in behaviour.

Right now ReciveASBDataFromPrinter assigns the incoming send array to byte_send and then calls SendCommandToPrinter with byte_send and byte_send.Length. This is only a reference copy, not a new array, so byte_send and send are always the same object. Having it sit next to byte_revBuffer, recv and iReadLen makes the buffer handling look more involved than it is. A reader could also assume the local is a defensive copy when it is not.

I'll delete the local and pass send and send.Length straight to SendCommandToPrinter. The exception handling for the TimeoutException catch stays as it is, and so does byte_revBuffer. I still need to check the rest of the method for any other use of byte_send, because each one has to point at send instead or the build breaks. Nothing observable changes. A null send already fails on Length either way.